The UI test covering the racing menu's layers and tiles ends with a step that pulls a race-track piece upward and waits for its edit bar to appear over the menu. That step is unwanted in this test. The test should stop after checking the tile remove-cancel behaviour, leaving the rest of its coverage unchanged.

Right now the test taps a tile's cancel button and asserts that `layout.RemoveLayerId` goes back to -1. It then carries on into the tracks: it taps `layers[2]` and waits 0.2 seconds. It digs through `_raceTracks` and `_trackList` to find the first `RaceTrackPieceView` whose `Data.building` is not null, drags that piece 300 units up, and waits for `EditBuildingMenu` to be the top menu. The drag-to-edit step depends on the track layout containing a piece with a building, and on a gesture distance, and it reaches into private fields. None of that is about what the rest of the test checks.

I'll delete the whole tracks block, including its comment, and finish on the `RemoveLayerId == -1` assertion. I'm not adding a replacement check here. If edit-bar coverage is still wanted, it probably belongs in its own test, and I'll need to look at whether one exists. Nothing else in this test relies on `piece` or on the edit bar.